When I pick a category for a bank operation and then split it across several categories in the selection dialog, the first existing category link is overwritten afterwards with the chosen category and an amount of 0. That wipes out the split I just validated. The single-category update should run only when the dialog really returns one category, not after a split.

Today the single-category path calls BankOperation.ItemLink.SelectDlg with a literal true for apportionment. If the dialog returns true, it rewrites the first link through ItemLink.Update(BankOpeItemId, OperationId, ItemId, 0). SelectDlg passes its flag by ref into EnterBankItem.Show, but SelectDlg takes it by value, so the caller never finds out whether the user validated a split. Both outcomes look the same, and a split is clobbered by the zero-amount update.

I am making SelectDlg's parameter a ref bool so the dialog's answer reaches the caller. The single-category branch then updates only when the dialog returns true and Apportionment has come back false. I prefer this to checking the link count after the dialog, because the dialog already knows whether the user split. The other caller, the button handler that sets the type from the clicked button, now has to pass a local ref initialised to false. It keeps its behaviour of setting this.Id when the dialog returns true. Any other SelectDlg callers probably need the same edit. A test should check that a validated split leaves the links untouched, and that a plain single choice still rewrites the first link.